Some in-game UI code compares the UI state against the names InGame, InGameWindowsLoaded and Presentation. The UIState enum only has ReadyForInGame for that stage, so these callers don't build. All three names should refer to the existing in-game-ready stage.

UIState currently ends at ReadyForInGame, after LoadingOutGame, ReadyForOutGame and LoadingInGame. Some callers ask for InGame, InGameWindowsLoaded or Presentation, and the enum has none of these. There is no sign of a later stage past ReadyForInGame, and all three names read as "the in-game UI is up." So I make each one an alias with the same value as ReadyForInGame. Giving them new values of their own would invent stages that nothing ever enters, and every equality check against them would then fail without any error.

The catch with aliases is that Enum.ToString and switch statements treat the names as one value. A switch with case labels for both ReadyForInGame and InGame won't compile, and a logged name may print any of the four. Those switches still need checking. A test should confirm that each alias equals ReadyForInGame and that the earlier members keep their values.